The component-loading routine for the ProcessOrder activity works correctly, but its local variable names are confusing. The plain XML reader is called readerXaml, the XAML reader is called readerActivity, the object writer is called writerActivity, and the two settings objects are called settingsActivity and settingsTree. None of these names says which kind of object the variable holds. That makes the load-and-transform sequence and its cleanup in the finally block hard to follow and easy to get wrong. Rename the variables so each one plainly describes its role. Behavior must stay exactly the same.

The method first marks the content as loaded. It then finds the resource path and opens the manifest resource stream from the ProcessOrder assembly. Next it builds three things in sequence: a System.Xml.XmlReader over that stream, a System.Xaml.XamlXmlReader on top of it using the shared schema context and reader settings, and a System.Xaml.XamlObjectWriter rooted at this instance with private access to ProcessOrder. XamlServices.Transform then pipes the reader into the writer. The finally block disposes each of the three objects if it is not null.

The only problem is the naming. readerXaml holds the XML reader, not the XAML one. readerActivity holds the XAML reader. The XAML reader's settings object is called settingsActivity, and the writer's settings object is called settingsTree. A reader could easily mix up which object is disposed where, or pass the wrong reader into the XamlXmlReader constructor during a later edit. I want names that match the types: xmlReader, xamlReader, objectWriter, readerSettings and writerSettings. With those names, the pairing of each settings object with its consumer is obvious.

One alternative is to restructure the method, for example by replacing the try/finally with nested using blocks. I am deliberately not doing that. This body looks like a standard generated loader shape, and changing its structure would widen the review and could shift the disposal order. Keeping the same statements, the same null checks and the same order of Dispose calls (XML reader, then XAML reader, then object writer) means the only observable difference is identifier text. The settings values stay the same: LocalAssembly, AllowProtectedMembersOnRoot, RootObjectInstance and AccessLevel.

There are a few edge cases to keep intact. If XmlReader.Create throws, the other two variables are still null, and the finally block must skip them; the null guards handle that as long as each guard refers to the renamed variable it is meant to check. schemaContext keeps its name. These are all locals, so nothing outside the method refers to them, and no other file needs to change. I still want to confirm that no field or parameter in the class is already named xmlReader, xamlReader or objectWriter, since a local with the same name would shadow it.

For testing, existing behavior is the target. Constructing ProcessOrder and triggering the component load should still populate the activity from its embedded XAML without throwing. A test that creates the activity and checks that its implementation is built would pin that down. A compile-only check also catches any rename that missed a usage, especially inside the finally block.